The new data classes for estimates, orders and purchases (the D01/D02, D21/D22 and D31/D32 header/detail tables) write many columns per row. Writing each INSERT and UPDATE statement out by hand, with its own run of numbered parameters, is long and easy to get wrong. The column list and the parameter order drift apart, and UPDATE statements that also bump a counter become hard to read. The shared SQL helper module should offer a uniform way to build parameterised INSERT and UPDATE statements, so that these classes stay short and consistent.

The shared module already holds small SQL helpers, such as the DataRow readers DrStr and the function just above the new spot, but nothing that assembles INSERT or UPDATE text. The header and detail classes each have dozens of columns. Without a builder, every class writes "@P1, @P2, …" by hand, and one column inserted in the middle shifts every later number. I want one place that pairs a column array with sequential @Pn placeholders, so the caller only supplies the column names and a matching value array.

For INSERT, I number the parameters @P1 through @Pn in column order. For UPDATE, the SET columns take @P1..@Pn. An optional free-form fragment such as "CNTER = CNTER + 1" is appended without a parameter, which fits the optimistic-lock counter these tables carry. The WHERE keys continue the numbering from n+1, so the caller passes the values for the columns first and then the values for the keys. To make that ordering easy, I add a small Vals helper that concatenates a first array with a ParamArray tail. I considered named parameters, but positional @Pn lets the existing parameter-binding code, which probably indexes by position, stay unchanged.

Edge cases: an empty PI_Set is skipped, so no stray comma appears. An empty key array would produce "WHERE " with nothing after it, so callers must always pass keys; I'll check the call sites. Tests should pin the exact text for a two-column insert, and for an update with and without PI_Set, confirming that the key numbering starts after the last column.